Window-opening calls across the trading modules each use a different WindowHelper method name for the same job, so the helper's surface is inconsistent. The group hold import window in the multiple-combination risk manager should go through the same consistent helper call as the other modules, with unchanged behaviour.

Today the import path sets the selected hedging group on the region, then opens it with WindowHelper.ShowCustomWindow, passing the container's WindowType, the region, the MComGroupHoldInputRegionTemplateKey resource key and config. Once that returns, a Dispatcher.Invoke block refreshes the hold view and the order-enabled state so the import's changes appear. Other call sites use ShowWindow, CreateAndShowWindow, ShowDialogResource or CreateInstanceHelper for what is essentially one job, and those calls are moving to WindowHelper.Show or WindowHelper.ShowDialog, so this call should use Show.

Only the method name changes here; the arguments and the theme key stay the same, and the return value is still ignored. What matters is timing. The refresh runs after the call returns, so Show probably has to keep the same blocking or non-blocking behaviour as ShowCustomWindow, and that still needs a look. Once no caller uses ShowCustomWindow, it can probably go. A test should check that the import window opens with the right template and config, and that the holdings refresh after it closes.